The mouse command helper in the launcher attaches a new MouseUp or MouseDown handler every time the attached command property changes, so rebinding a command makes it run several times per click. Clearing the command to null makes the next click crash. Each click should run the current command at most once, and a cleared command should do nothing.

Today MouseUpCommandChanged and MouseDownCommandChanged cast the target to FrameworkElement and subscribe element_MouseUp or element_MouseDown. They do this on every property change, and the doc comment says so outright. The handlers read the command at event time through GetMouseUpCommand and GetMouseDownCommand. So after N changes the current command executes N times per event. Once the value is set to null, the next event calls Execute on null and throws. I could add an "already attached" flag, or unsubscribe when e.NewValue is null. The simplest idempotent fix is to unsubscribe the same static handler right before subscribing. Removing a handler that isn't attached is a no-op, so the first assignment is fine. The element then always holds exactly one subscription. The handler also needs a null-conditional on Execute, because the subscription stays attached after the command is cleared. That guard covers the null case without any special branching in the change callbacks.

Some things stay as they are. Non-FrameworkElement targets still throw on the cast, CanExecute is still not consulted, and MouseDown still fires only when the left button is pressed. I'll update the doc comment to say the handler is added once. A test should set the command twice on the same element, raise the event once, and assert a single Execute on the latest command. It should also set the command to null and confirm that raising the event doesn't throw.